When I change a Y-direction length or cantilever value, or the column-1 lever setting, the dependent column distance in Y does not refresh in the UI. The code sends a change notification for "colDistancey", which matches no property that the view listens to, so the bound display stays stale until something else forces a refresh. Notifications for these inputs should use the name the bindings actually use, "ColDistanceY_", so the Y column distance updates as soon as the inputs change.

Inside the property-change switch, the Y-direction inputs run their range check, fill the matching inputFehler field (LaengeY1, KragarmY2, LaengeY3, KragarmY3, KragarmY4) with a localized message when the value is out of range, and then call RaisePropertyChanged("colDistancey", true). The "col1Lever_" case makes the same call. Other case labels such as "col1Lever_" and "col1Loggia_" follow a pattern with a trailing underscore. That suggests the real property is probably named "ColDistanceY_". In that case "colDistancey" differs in casing and has no underscore. Property-changed notifications compare names exactly, so no binding and no other case of this switch reacts, and the derived Y distance never refreshes.

The fix is to pass the exact property name, "ColDistanceY_", at every one of these call sites: the five Y length and cantilever cases plus "col1Lever_". I could also add a case for "colDistancey" or a forwarding alias, but that keeps a misspelled name alive, and other code could come to depend on it. The true second argument stays as it is. I still need to check that "ColDistanceY_" really is the bound or handled name. I also need to check whether the X-direction counterpart has the same mistake, and whether any other code in the project raises "colDistancey" on purpose.

A test should set each affected input, including values that trigger the range error, and assert that a PropertyChanged event fires with the name "ColDistanceY_". Ideally it should also check that the computed Y column distance shown to the user reflects the new value.